SquareControlClick casts the same component to its own type twice in a row, once for the ChessManager lookup in Start and once for the SquareControlClick lookup in InMouseDown. The repeated casts add noise and make the lines harder to read. They should read cleanly and behave exactly as they do now.

In Start, the manager is fetched with GameObject.Find("ChessBoard").GetComponent(typeof(ChessManager)), and the result is cast to ChessManager twice, one cast nested inside the other. InMouseDown does the same when it deselects the previously selected square: the component from myTransform.parent.Find(manager.selectedSquare) is cast to SquareControlClick twice before SetSelected(false) is called. The outer cast in each case adds nothing, because the inner one already yields the right type. I will drop the outer cast and keep a single explicit cast.

The non-generic GetComponent(typeof(...)) stays in place. Moving to GetComponent<T>() would also be tidy, but the goal here is only to remove redundancy without touching the lookup. Behaviour does not change. A missing "ChessBoard" object or a missing square still fails the same way, so the existing comment about Find returning null still holds. This sits alongside similar tidy-ups in related files.